Bounding boxes can only be parsed from a PDF array, but the box values we need to read come as plain attribute text such as " 10 20 30.5 4e1 ". Parsing should take that text: exactly four numbers (x, y, width, height) with white space around them, and it should fail on fewer, more, or non-numeric entries. Separately, stroking a segment that ends at the origin is wrongly treated as a single dot. A real zero-length segment is not recognised as one.

Today `BoundingBox.TryParse` takes a `PdfArray` and walks it with `CheckNext` and `GetNumber`. It reads four numbers, treats the last two as width and height, and rejects a fifth entry. The input we have now is attribute text, and `DataSpan` wraps exactly that. It offers `SkipSpaces`, which returns true only when text remains, and `ReadNumber`, which accepts sign, fraction and exponent using the invariant culture. These map one-to-one onto the old calls, so I keep the same chain and the same width/height rule and only swap the parameter type and method names.

The final `!SkipSpaces` check covers trailing blanks, which are allowed, and junk after the fourth number, which fails. A failed `ReadNumber` such as "1 2 x 4" leaves the position unmoved and fails the chain, and "1 2 3" stops at the fourth `SkipSpaces`. Every caller that still passes a `PdfArray` needs a look and has to change. Wrapping the text back into an array is not worth it, because the cursor type exists for this purpose.

`ExpandAlongSegment` decides whether a segment is degenerate with `to.IsAlmostZero()`. That tests the endpoint's position, not the segment's length. So a stroke from (10,10) to (0,0) collapses into a square around `from`, while (5,5)→(5,5) takes the direction path, which is probably wrong for a zero-length vector. The correct test is on the difference `to - from`. I keep `IsAlmostZero` to retain its 1e-9 tolerance rather than using exact equality.

Tests should cover two things. The first is the diagonal stroke to the origin with weight 2, giving left ≈ -0.7071 and top ≈ 10.7071. The second is the dot case, giving "4 4 2 2". For parsing, cover the padded exponent input and the three failure cases.